The native booking rooms listing adapter is about to require one more constructor argument for other screens, so this fragment no longer builds against it. The fragment must keep listing the filtered apartments exactly as it does today, without opting into whatever the new argument enables. Its stale imports should also be tidied.

Right now, when the filtered apartments list has results, the fragment hides NoDataForAppliedFilterTV, shows PropertyFoundTextView and builds NativeBookingRoomsListingAdapter with five arguments: Activity, the FilteredApartmentsList, this, nativebookingviewmodel and this again. The adapter's constructor is gaining a sixth parameter, so this call has to change. This screen has nothing meaningful to supply for it, so I pass null explicitly. I could instead give the parameter a default value in the adapter, but an explicit null at the call site makes it clear that this screen deliberately opts out. I still need to check that the adapter treats a null there as "feature absent" and guards every use of it. Otherwise binding or tapping a room here would throw.

While I'm in the file, the usings for DALVIREN.Core.Models.ReservationModule and DALVIREN.Droid.Helpers look unused. I'll drop them and confirm the project still compiles. A check should show the filtered rooms still list, the no-data state still appears when the filter matches nothing, and interacting with a room raises no null reference.